Two problems need fixing. On .NET the game cannot read or write its Shift_JIS files (save_data.csv, asr.txt) at startup, so saved records can't be loaded or written. And clearing a test run from the stage editor drops the user back into the editor without their painted map, which loses their work.

Game1's constructor goes straight to creating the GraphicsDeviceManager. Nothing registers the code-page encodings, so on .NET, asking for Shift_JIS fails. Any read or write of save_data.csv or asr.txt with that encoding breaks. I'll register CodePagesEncodingProvider.Instance first thing in the constructor, before anything can touch those files. A single call per process is enough, and repeating it for each new Game1 should be harmless.

In case 60, when STAGECHOOSE.cursor is 999 (an editor test), the code jumps straight to mainstep 1000. That skips the step that brings back the painted map. I'll send it to 998 instead, keeping redo = true and still skipping the clear screen and the record saving. I should check that 998 really restores the map and then moves on to 1000.

Tests should check three things. A first start writes the default records with hash 300013. Valid saved records are read back unchanged. A file with a wrong hash is replaced by the defaults. Ideally a test also covers an editor test clear, checking that the painted map returns.